The interop wrappers for Stadium's nested load-state class, and similar wrappers elsewhere in the project, wrap every `this`, argument and field value in an explicit `(Il2CppObjectBase)` cast before passing it to `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr`. The casts add nothing, since every wrapper type already is an `Il2CppObjectBase`. They make long pointer-arithmetic lines harder to read and review.

The accessors and invokers should read cleanly without them. Behaviour must stay exactly the same: the same null checks, the same pointers passed to the runtime, and the same exceptions raised.

Today every member of `__c__DisplayClass225_0` reaches native memory through `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. This covers the constructor's `il2cpp_runtime_invoke`, the two `Method_Internal` invokers, and the getters and setters for `root`, `position`, `rotation`, `scale`, `callback` and `__4__this`. Values going into the native side are cast the same way: `handle`, `prefab`, and the `value` in the reference-field setters. The cast is an upcast from a type that already derives from `Il2CppObjectBase`. The compiler inserts that conversion implicitly anyway, so the explicit form is pure noise. It repeats on nearly every line and buries the part that matters, which is the field offset or method pointer being used.

I plan to drop the casts and leave everything else as it is. An alternative is to pull the repeated `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset` pattern into a shared helper. That would be a larger structural change, and it would alter how each accessor reads against its neighbours in other wrapper classes. It would also risk subtle differences, such as evaluation order and when the null check fires. Removing only the redundant conversions keeps each expression's meaning identical. It also matches what I am doing in the same pass elsewhere. In the appearance controller, the double `(Il2CppObjectBase)(Il2CppSystem.ValueType)` casts on handles and the `(void*)(&intPtr)` and `*(nint*)ptr` casts go away. `EnvironmentRenderer` loses the fully qualified `(global::...Il2CppObjectBase)this` cast, and `AppearanceDataSources` loses the same cast.

The one real risk is overload resolution. An explicit cast pins the argument's static type. Without it, the compiler picks an overload from the argument's own type. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` has another overload or a generic form that binds more specifically to `Stadium`-nested types, `Transform`, `GameObject`, `Action<GameObject>` or `Stadium`, the call target could change silently. I still need to check the signatures in the interop library, not assume there is only the single `Il2CppObjectBase` overload.

`handle` needs the same check. The appearance controller casts its handle through `Il2CppSystem.ValueType` first. That probably means the resource-handle wrapper derives from `Il2CppSystem.ValueType`, and from there from `Il2CppObjectBase`, so the implicit conversion exists. I should confirm the parameter's declared type compiles cleanly without the cast.

Null handling must not move. `prefab` and the setter `value`s go through `Il2CppObjectBaseToPtr`, which accepts null and yields a zero pointer. A cast on a null reference is a no-op, so removing it changes nothing there. `this` and `handle` go through the NotNull variant, which throws on a null or dead wrapper. That stays the same because the method called is unchanged. In the two `Method_Internal` invokers, the leading bare `Il2CppObjectBaseToPtrNotNull(this)` call remains as the up-front liveness check before the argument buffer is built. The write-barrier stores for `root`, `callback` and `__4__this` keep the same pointer arguments. The direct struct copies for `position`, `rotation` and `scale` keep the same offsets and types.

Since this is meant to be a no-op, the main verification is that the project builds with no new warnings or ambiguity errors. A useful check is that the compiled IL for these accessors matches before and after, with the same call targets. A runtime test should pin down the observable contract. Reading and writing each field, including storing null into `root`, `callback` and `__4__this` and reading it back as null, should behave the same. Invoking the methods on a collected wrapper should still raise from the NotNull check.